The shared helpers under AllInterface (Common, Dialog, NavigationPage and so on) now live in a type inside the Lorsalia.ZenroLia namespace and are no longer their own namespace. The pages still import the old namespace, so they no longer build. They need to compile again against the new layout and behave exactly as before.

Right now this page brings in the helpers with `using AllInterface;` and calls `Common.IsNetworking()` and `Common.IsWifi()` unqualified. It checks for no connection first, then for a non-Wifi connection. That import now fails. I could add an alias for each helper, but a static import of `Lorsalia.ZenroLia.AllInterface` brings in all its nested members together, so `Dialog` and the rest still resolve. The static import makes `Device` ambiguous with `Xamarin.Forms.Device`, probably because AllInterface defines its own type with that name. I pin it with an alias.

For `Common` I qualify each call as `AllInterface.Common`. The bare name is probably ambiguous with another `Common` type, and the qualified form makes the choice explicit. Every page that imported AllInterface needs the same edit. One page also drops its `NavigationPage` alias and qualifies those calls. Another also relies on `HttpClient` and `Callback` resolving through the static import.

The main check is that the project builds. I also want to confirm the download flow still gives an offline device the alert before any Wifi prompt.